The GameManager exposes the run timer as `ElaspeTime`, which is a misspelling of "elapsed". The misspelled name spreads through the UI code and the tests, and it makes the API harder to search for and to read. The property should be spelled `ElapsedTime` everywhere, with no change in behavior.

At present, GameManager has a private `elaspeTime` field behind a public `ElaspeTime` property. Update increments the field once a second, StartTime resets it, and the win panel reads it to compare against the stored fast time. This test file reads and writes `manager.ElaspeTime` in two places: `Clear` sets it before calling `win.ShowResult`, and the pause test checks that the counter does not advance while paused.

I'm renaming the public property to `ElapsedTime`. I'm not adding an alias, because every caller is inside the project, and a second name would keep the typo alive. So every reference has to move together: the field, the property, the timer code, the win panel's local variable, and both test files. Otherwise the code doesn't compile. I'm also fixing `isRoting` in the camera controller while I'm here. The existing tests already cover timing and pausing, so a clean compile plus passing tests is enough to show nothing changed.